On the result screen built for the test harness, several things the game logic relies on are never wired up. The first-play tutorial that ends on the second stage cannot open the upgrade or equipment screens, and the mission dialog has nothing to show. Many label and sprite fields are created by hand one at a time, so any field that was forgotten stays empty. I want the result screen, including the stage-clear story page, to have every UI field the scripts use. The tutorial, the upgrade and equipment flows and the queued end-of-run dialogs should then play through as they do in the game.

Right now ResultScene.Build adds a ResultManagerScript and then creates NowScoreLabel, TotalScoreLabel, HiScoreLabel, RankingLabel, LankingTextLabel, KanjyouSprite and RestartButtonSprite by hand under the UI panel. It sets a handful of Pre* popups and prefabs the same way. PreMissionDialog, PreUpgradeGameObj and PreSoubiObj are never assigned. When the tutorial page calls PowerUpButtonOn or SoubiGamenButton, or a mission clear is queued, the script probably instantiates a null prefab and the flow breaks. StageClear has the same problem: of the ResultStageClearScript UI fields, it creates only StoryTextLabel with Make.Label on the ResultStageClear prefab, so anything else on ResultStageClearScript that nobody listed stays empty.

Listing more fields by hand would keep the same failure mode, so I'd rather have ScreenPrefabs.Fill populate the component's UI fields in one pass. The manager's children go under panel. The stage-clear script's children go under its own prefab object. After Fill, I keep only what differs from the default: LankingTextLabel gets the text "位" and RestartButtonSprite gets the sprite "btn_retry". Those values are set on the objects Fill created, not passed at creation time. For the screens the tutorial opens, I assign PreMissionDialog, PreUpgradeGameObj and PreSoubiObj from ScreenPrefabs.MissionDialog, Upgrade and Equipment, next to the existing TitlePrefabs popups.

Ordering matters in StageClear. The TypewriterEffect and its onFinished hook to TypeEffectEnd go onto StoryTextLabel's game object, so Fill has to run before that line. The hand-made children (TouchLabel, StoryBackImage and the rest) stay as they are after it. Object names also change. Children created by Fill are probably named after their fields, so the retry button's object becomes "RestartButtonSprite" instead of "RestartButton". The existing test that reads the next-area sprite through that path has to use the new name. Any other lookups by the old hand-picked names need checking too.

Tests should cover the whole first-play tutorial. It starts with the point bonus and TutorialSt reaching -1. Then Upgrade(Clone) opens, a gun power-up raises AtkLv, and the screen closes with TotalScoreLabel refreshed to the formatted point total. After that the fox costume is granted, Equipment(Clone) opens and the fox is equipped, and the flow finishes. A restart should show the fox was granted only once. A second test should check that end-of-run dialogs queue in order: skin drops, then the rare monster, then the mission, then the new challenge.